The player health handler throws a null reference error in setups that have no hit-camera overlay image assigned. Health updates should carry on normally without that overlay. Separately, the death blood puddle coroutine can be started more than once while the death path keeps running, and it should only be started once.

In the health update branch, the code computes `_healthPercentage` and then drives `_gameHitCameraEffect`. It toggles the overlay inactive when `_hitCameraEffectColor.a` is zero, and it unconditionally writes `_hitCameraEffectColor` into `_gameHitCameraEffect.color`. A player without that image assigned therefore hits a null reference before reaching the low-health sound logic. I will guard both uses with a null check. The alpha calculation on `_hitCameraEffectColor` stays as it is, and the sound check is still reached. The early no-op branch keeps the existing if/else chain readable, and the later write gets its own guard.

In the death path, `ShowBloodPuddle` is started whenever `_setBloodOnce` is false. `_setBloodOnce` is probably only set inside the coroutine after a delay, so repeated frames can stack several coroutines. I will also require `_showBloodPuddleCoroutine` to be null. Whether that field is reset anywhere, for example on respawn, still needs a look. Tests should cover a health update with a null overlay throwing nothing and still playing the sound below 0.2, and repeated death frames starting exactly one coroutine.